The shared helper library's namespaces have moved. What used to live under AppGestion.Tools (Outils, Enum, Export, Struct) is now rooted at Tools. This controller in AppGestion.Controles still imports and fully qualifies the old AppGestion.Tools names, so it no longer compiles against the updated library. It needs to point at the new namespaces so the application builds again. Behaviour must stay exactly the same, including how event folders are located and how their files are listed for synchronisation.

The controller pulls in AppGestion.Tools.Outils, AppGestion.Tools.Enum, AppGestion.Tools.Export and AppGestion.Tools.Struct through using directives. In two places it also calls AppGestion.Tools.Outils.OutilsTools.TraiteChaine by its full name. Both places scan a directory for each vue_epreuve. They build the folder name from the event's id and nom, joined by an underscore and passed through TraiteChaine. If that folder exists, they enumerate its files. In the second place, each path is normalised to forward slashes and added to _listeFichiers. The helper library now exposes these namespaces at the root as Tools.*, so every one of these references is dangling.

I only need to rename the references. I swap each AppGestion.Tools.X using for Tools.X and shorten the four fully qualified TraiteChaine calls to Tools.Outils.OutilsTools.TraiteChaine. The arguments, the string concatenation with "/" and the Directory.Exists and EnumerateFiles logic all stay as they are, so the folder names and file lists come out identical.

Several other files that are moving at the same time write global::Tools.* instead. They need it because they sit in namespaces where a nearer Tools would otherwise be found first. In this file the code lives in AppGestion.Controles. Once AppGestion.Tools is gone, a bare Tools should probably fall through to the root namespace. The using for AppGestion.noyau.Tools does not bring a namespace named Tools into scope; it only imports its types. I still need to confirm that no AppGestion.Tools or AppGestion.Controles.Tools namespace survives anywhere in the solution. If one does, the bare name would bind to it silently or become ambiguous, and then I would switch to global:: like the other files. Elsewhere, one file used using static Tools.Enum, and Enum is now a namespace, so that has to become a plain using. Other files also need the same sweep, and leftover usings that no longer resolve need to be dropped.

The compiler is the main check: the project must build with no unresolved Tools symbols. Beyond that, a test should create a directory containing a folder named TraiteChaine(id + "_" + nom) for a sample event, plus another event with no folder. It should assert that both enumeration paths still collect exactly that folder's files and skip the other event. It should also check that backslashes are turned into forward slashes in _listeFichiers. That pins down that the rename left folder matching untouched.